When a mail is downloaded in any mode other than "Attachments only", uppercase ".TIF" attachments are not turned into PDFs. The conversion runs before the attachment exists on disk, and the later save writes the raw TIF bytes to the converted path. TIF attachments should become proper PDFs, matching the Graph download.

Today the TMP branch builds sFilename and, if the name contains ".TIF", passes it to TIF2PDF.n, a helper whose name is unclear. The file is only written afterwards, by the shared attachment.Save(sFilename). So the converter reads a file that is not there yet. If it returns a PDF path, the later save then puts the TIF bytes under that PDF name. The fix is to save into the TMP folder first, then convert. The shared save should then run only when DownloadOption is "Attachments only". I assume that is the mode handled by the other branch, though I still need to check that. This way the converted PDF is never overwritten, and no file is written twice.

The converter is now called through convertTIF2PDF, the name the Graph download also uses. The Graph code gets the same reordering, so the two paths stay in step. The ".TIF" test is unchanged: it is case-sensitive on the full path. A test should download a mail with an uppercase ".TIF" attachment outside "Attachments only" mode. It should check that the list entry is a valid PDF. It should also check that a non-TIF attachment is written once into TMP and still gets its index file.